The sign-in view's code has two confusing names. The field that holds a deferred app link is called `_apl`, which tells a reader nothing. The local that holds the parsed affiliate number is misspelled `numAfilicadoPaciente`. Anyone reading or searching the login flow trips over these. Please rename both to clear, correctly spelled names. Behaviour must stay exactly the same: the same values are stored, passed to the sign-in call, and handed on after a successful login.

Today the view keeps a private `DataContracts.AppLinkDataDto _apl`. When `Helpers.Extras.AppLink` is non-null, the link is copied into this field and the global is cleared. After a successful sign-in, if the field is set, it becomes a `System.Uri` in `Helpers.Extras.AppLinkPendiente`, the field is nulled, and `Helpers.AppLinkService.CheckAppLinks()` is called. Separately, the login method declares `int? numAfilicadoPaciente`. It fills it through `int.TryParse(Usuario, ...)` on the numeric branch, falls back to `alias = Usuario` otherwise, and passes it to `Helpers.GestorUsuarios.IniciarSesion`. Nothing is broken. The names are just opaque or misspelled.

I'll rename the field to `_appLink`, which matches the existing `AppLink` and `AppLinkPendiente` naming. I'll rename the local to `numAfiliadoPaciente`, which lines up with the `numeroAfiliadoParse` variable right beside it. The field is private and the local is method-scoped, so every use sits in this class. That covers the declaration, the capture-and-clear block, and the post-login check where it is read, converted and reset. For the local, that means the declaration, the assignment and the argument to `IniciarSesion`. I'm leaving any public members or `Helpers` APIs alone, because renaming those would spread beyond this view. I'll still search the project in case something reaches the field by name, for example through reflection or bindings, though that is unlikely for a private field.

No logic changes, so the null check and the single-use clearing of the link stay exactly as they are. A quick regression check should confirm two things. First, a numeric user still reaches `IniciarSesion` with the parsed number and a null alias. Second, a pending app link captured before login still ends up in `AppLinkPendiente`, and `CheckAppLinks` runs once after a successful sign-in.